The USB device test only checks that InitZ and WaitActionDone on node 7 return empty strings and that two RecvPackage frames arrive. It never shows that the link can actually move an axis. The test should home X on node 7, move it to 45, read 45 back as the position, and still see the frames raised.

Today UsbLinkCarriesCommandsAndRaisesRecvPackage sends InitZ(7) and WaitActionDone(7), checks that both return empty strings, and waits until at least two frames have come through RecvPackage. That proves frames travel over the link. It does not prove the rig carries out a motion and reports the new position. I'm renaming the test to match what it checks. It will home X with InitX, then call MoveX(7, 45f), and join each call with WaitActionDone so one Assert.Equal("") covers the command and its completion. GetXPos(7) must then equal 45 to two decimal places.

Four commands now go out instead of two, plus a position read. I'm raising the frame threshold to six as the bar for frames seen. That number depends on how many replies the simulated instrument sends per command, so I still need to check it against the rig. The baudrate and Ethernet-adapter assertions after it stay as they are. The XY test in the other file now waits for nodes 3 and 8 to finish after enabling tracking and after stopping. That is probably the same tightening: the rig seems to treat motion as ongoing until a wait is issued.